The add-in code carries clutter: locals that only alias another value, variables that are assigned but never read, redundant casts, and hard-coded header row numbers. This makes it harder to read and draws compiler warnings. I want it tidied across the add-in with no change in behaviour for users.

In this helper file, the method that saves sheet settings declares an outer `sheet` variable only to copy `wsheet` into it before writing the serialized `sheetSettings` to cell (1,1). I can write through `wsheet` directly. The read method has the same pattern. It copies `wsheet` into a local `sheet` and sets `sheetExists = true`. It then reactivates `oldActiveWorkSheet` and returns straight away, so that assignment is dead on that path and can go. `MaskString` builds its result through two locals that both just hold `input.Length`, so it reduces to a single `new string('*', input.Length)`. A null input throws exactly as it did before.

I deliberately avoid restructuring the loops, for example by breaking early or looking the sheet up by name. The point is to keep behaviour identical, including activation order and what is returned. The same sweep touches other files: inlined locals, dropped unused variables and casts, and `Constants.AssetHeaderRows` in place of literal rows 1 and 2. Tests should confirm that settings round-trip through the hidden sheet and that `MaskString` returns one asterisk per character.